The check scanner service's image and capability accessors are still written against the old concrete session-context class and the old worker-thread delegate that takes an unused parameters array. Each one hands a raw device to a device-level helper. The rest of the service now works through the common session-context interface and the parameterless worker delegate, so these accessors no longer fit with it. They should use the same session abstraction and delegate form, keep all device access on the session's worker thread, and keep the existing fault behaviour. That way the whole service builds and behaves the same way.

Today every accessor in this part of the service does the same thing. It looks up a BaseServiceProviderSessionContext by ConsumerID inside the try. It then calls DeviceThread.ExecuteOnWorkerThread with a delegate taking object[] parameters, which it ignores. Inside, it calls a Device_Get or Device_Set helper, passing SessionContext.Device. Getters write into a captured local and return it after the call. GetImageData has the device write into a MemoryStream and returns ToArray before the using block disposes the stream. GetImageMemoryStatus starts from ImageMemoryStatus.Free.

The neighbouring code has already moved on. It works through ISessionContext, and TargetMethod is now a parameterless delegate, so delegate(object[] parameters) no longer matches. One sibling class casts sessionContext.Device through ConcretizationDevice inside the delegate. Another calls hooks such as DisposeDevice, ClearInput and ClearInputProperties that take the session context itself. Here I follow the second pattern. Each accessor passes the ISessionContext to a per-property hook: Image_FileId, Image_FileIndex, Image_Format, Image_Mode, Image_Quality, Image_QualityList, Image_Contrast, Document_Width, Device_CapPowerReporting and so on. Setters use an overload that takes the value. That way the accessor methods stay thin and uniform, and subclasses decide how to reach the device. I prefer this to casting the device in every delegate, which would repeat the same cast dozens of times and tie this file to one device type.

The thread contract does not change. The delegate is still the only place the device is touched, and the getters still read the captured local right after ExecuteOnWorkerThread returns. So they still rely on that call being synchronous. The session lookup stays inside the try, so a PosControlException from an unknown ConsumerID still becomes a UposException fault.

GetImageData needs care. The hook now returns a stream-like object, and I call WriteTo(res) on it, so the bytes still land in the local MemoryStream. ToArray still runs before disposal, and an empty result still gives an empty array. I need to check what the hook returns when there is no image. A null would now throw inside the delegate instead of giving an empty array, so it probably should return an empty stream. For GetImageMemoryStatus, the starting value becomes ImageMemoryStatus.Empty, and I update the summary to match. It is still only a fallback, not a reading from the device. I still need to confirm which member the ImageMemoryStatus type in use here actually defines.

Beyond this file, the hooks need declarations that subclasses can implement. Every concrete check scanner implementation that overrode the old Device_ helpers has to be moved to the new ones. I still need to check the remaining accessors in the file for the same old pattern.

Tests should pin down a few things:
- Each getter returns exactly what its hook returns.
- Each setter passes the session and the given value to its hook.
- Hooks run on the session's worker thread.
- GetImageData returns the bytes of the hook's stream, and an empty array when that stream is empty.
- A bad ConsumerID produces a FaultException carrying UposException rather than a raw exception.